The NuGraph exceptions namespace is missing failure types for several common graph conditions. These are: a lookup of a vertex that is not in the graph, an edge that would join a vertex to itself when the graph forbids self-loops, and a second edge between the same pair of vertices when the graph forbids parallel edges. There is also no graph-specific "not implemented" error. Callers can only catch generic exceptions today. We want these four conditions to be distinct, catchable exceptions in the NuGraph family, so that code can respond to each one specifically.

The exceptions file already holds a set of NuGraph exception classes. Each one derives from NuGraphException, is marked [Serializable], and has the usual four constructors: parameterless, message, message plus inner exception, and the protected SerializationInfo/StreamingContext one. What is missing are types for the conditions that the graph code around this change deals with: vertices that are absent, self-loops and parallel edges. There is also no library-level not-implemented error. Without them, algorithm and graph code has to throw something generic, and callers cannot tell these cases apart.

I'll add NotImplementedException, ParallelEdgeNotAllowedException, SelfLoopsNotAllowedException and VertexNotFoundException, copying the existing pattern exactly so they behave like their siblings. That includes the serialization constructor, so they survive crossing boundaries. Deriving from NuGraphException and not from the BCL types means one catch of NuGraphException covers them all. The local NotImplementedException shares its name with System.NotImplementedException. Any file that imports both System and this namespace and uses the bare name will probably get an ambiguity error, so those places need a look and possibly a fully qualified name.

The new classes carry no state of their own, so there is nothing extra to serialize. Throw sites that use them still need a look, because this file only declares the types. A test should check that each type is assignable to NuGraphException, that the message and inner exception pass through, and that a serialize/deserialize round trip keeps the message.